In Set Configuration, the Ambiguous Atoms button should open the Ambiguous Atoms form on the atom pairs as they are currently set. It should not fall back to the default pairs, because then the user's own changes are lost or look as if they were never saved.

Right now the only route from this form to the Ambiguous Atoms form is a handler that calls MolControl.ShowAAForm() with nothing set first. Which pairs that form loads probably depends on MolControl.UseDefaultAAPairs, and whatever value some other caller last left there. From Set Configuration the user expects to see and edit the current configuration, so I set UseDefaultAAPairs to False right before calling ShowAAForm(). I put this in its own click handler rather than changing the existing one, because that handler may serve a path where the defaults are intended. I still need to check that.

The new Sub has no Handles clause, so the cmdAmbiguousAtoms button has to be wired up in the designer or with AddHandler. Otherwise the click does nothing, and I need to confirm this. The flag also stays False afterwards, so any other caller that wants the defaults must set the flag itself. That also needs a look.

A test should edit a pair and reopen the form from this button. It should then check that the edited pair appears rather than the default.